When a test thread logs quickly, the shell window stops responding. Every log text queues work on the window's thread, and that work crowds out input and painting. Menus do not open and Abort cannot be chosen until the flood ends. The memory held by texts still waiting to be written also has no limit. The window should stay responsive while a test logs heavily. A fast logger should be slowed down instead of piling up work without end, and texts must still appear in the order they were logged.

Today, when InvokeRequired is true, Log enqueues the entry under a lock on m_LogQueue and then calls BeginInvoke(LogQueued) once for every text. LogQueued loops until the queue is empty. A flooding test thread therefore floods the window's message queue with handed-over calls, and each call can drain a long queue. Input and paint messages get starved. I keep the queue, because Abort joins the test thread from the window's thread, so Log must not wait synchronously for the text to be written. I replace the per-text BeginInvoke with a WinForms Timer created in the constructor at 20 ms. Such a timer ticks only when the window's thread is idle. Each tick writes queued texts for at most 100 ms and then returns, leaving room for input between ticks. To bound the queue, Log waits on m_LogQueue with Monitor.Wait for up to a second when it holds 250 or more entries. LogQueued pulses the queue while it dequeues. The one-second cap means a stalled window thread, for example one joining the test thread during Abort, cannot deadlock the logger. The queue may then briefly go past 250, which I accept.

In the tests, I pull the window startup into a RunWindow helper so the existing ordering test and a new test can share it. The new test floods 600 lines from another thread. Partway through, it checks two things: an empty Invoke on the window returns within a second, and the flood thread is still alive, which shows it is being held back.